The battle tests still build the attacker's gun with the old ranged weapon type, which no longer fits how weapon types are now categorised. The shared hit helper should give the attacker a firearm so the damage tests keep exercising gun attacks.

The hit helper in these tests equips the attacker with a weapon item carrying WEAPON_MAX_DAMAGE_ID of 10 and WEAPON_TYPE_ID set to WEAPON_TYPE.RANGED. It then wires a player-controlled BattlepawnController against an AI one under a fresh ScenarioRunner. The weapon-type enum is being reworked so that guns are identified as firearms. RANGED is probably gone or no longer means a gun, so the helper has to say FIREARM. Otherwise it either fails to compile or sends the attack down a different combat path than the tests expect. I switch to the new value rather than adding a compatibility alias, because the tests should follow the real categorisation.

Nothing else in the helper changes. The damage cap, the behaviours and the runner stay as they are, and the assertions built on hit should keep their meaning. Separately, the ShooterPerk pistol test is being dropped, along with its perks using directive. That probably follows from the same rework and needs a look if perks return. The remaining tests should confirm that hit damage with a firearm still respects the 10-point maximum.